Paging in our lists is unreliable. After a drag past a quarter cell, the trophy list should settle on the neighbouring item in the drag direction, and dragging back should return it. Next, Prev and the spot carousel's To(n) change the index but leave the list where it was. The visible item must match the index.

In ListViewMove, OnMove works out the move from transform.localPosition. The direction of a drag probably depends on pressPosition, but nothing records that position when the user presses. I'll capture it in an OnPress(bool) handler, only on press-down, so every move until the next press is judged against where the drag began. Next and Prev clamp index to the range 0 to Num-1 but never move the panel. I'll give them one shared helper. It builds nowPosition from index, cellOffset and offset, using x for landscape (negated) and y for portrait, keeps the other axes from initPosition, and calls SpringPanel.Begin with springStrength. That animates the list to the cell instead of jumping there.

OnListViewMove has the same gap. Its jump method sets nowPosition but never springs, so it needs a SpringPanel.Begin call too. A test with 350-wide cells should check three things. A -100 drag lands at -350 with Index 1. A +100 drag returns to 0. To(2) on the carousel lands at -700.